The order actions for deleting an order detail line and for accepting or rejecting the first approval run even when no user is logged in or the session has expired. They should refuse such requests with a recognizable code. One numeric-returning method also hides its failures.

Right now EliminarOrdenD, RechazarVBuno and AceptarVBuno go straight into their work without looking at Session["ss_UsuarioCodigo"]. After a timeout, a request can still change orders with no user attached. I'll check for a null session value at the very top of each action and return early, before any state is touched. Each early return keeps the shape its caller already parses: EliminarOrdenD returns an object with existe set to -1, and the two approval actions return a bare -1. The front end can then tell "not logged in" apart from its normal codes. The proveedor actions in the other controller get the same guard, and EliminarProveedor also becomes POST-only.

Separately, the catch block near the end of the file turns any exception into numero = -2 and only keeps the message in an unused local, so callers can't tell what went wrong. I'll rethrow there instead. Callers that check for -2 will now see an exception, and that still needs a look. Tests should pin the -1 response for each action when the session is empty, and that the exception propagates.